The insert for an i565 record binds its four interest and dividend values (tf_interest, gov_interest, tf_dividend, gov_dividend) in an order that reads as arbitrary. Readers can't easily tell whether the order matters. The bindings should read clearly and say plainly how they are matched.

Right now the i565 insert adds @tf_interest, @gov_interest, @tf_dividend and @gov_dividend in that order, each with StringFormat(15), and then calls ExecuteNonQuery. I want the two tax-free values to sit together, followed by the two government ones. The new order is still not the order of the column list. Instead of forcing it to match, I'll add a short comment saying the mismatch is harmless because parameters are matched by name. This only holds if club.DB.Param and the underlying provider bind by name and not by position. The "@" names suggest they do, but I still need to confirm it. If binding turned out to be positional, this order would put values into the wrong columns.

In another query I'm moving @member up next to @club. That is the same kind of tidy-up and should not change which rows are returned. A test should insert an i565 row with a distinct value in each of the four fields, read it back, and check that every column holds its own value.